The boss exists but nothing in the level brings it out. Today its encounter and battle room are only registered with Resources, and a test has to spawn the boss ahead of the player and start the fight by hand. A player walking the mission should come upon an event in the far lair's refuse heap that raises the boss and starts its boss fight, and the boss should be beatable in a normal playthrough, since 1000 HP is not.

At present BossContent.Register adds the encounter prefab and the battle room to Resources under "Prefabs/Encounters/" and "Prefabs/Battlerooms/", and MissionScene calls it. No event or spawner refers to the encounter, so the fight only happens when code calls SpawnExploreAI and StartFight directly. I want the level to place it. EventContent.WalkOverEvent already builds a walk-over event on a room's node, and EventEffect_SpawnEncounter already spawns an encounter and can start its fight. So in place of Register I am writing AddEvent(room). It builds the event on "NavNode 1,1" with the heap text, and its single fight option spawns Encounter at the event's parent, triggers the fight on spawn, and marks it isBoss so no one flees. ShareWithTheseEvents gets an empty array so the effect does not depend on a null.

PlacementContent calls this for the second lair, s_lairs[1]. MissionScene stops calling BossContent.Register. I still need to confirm that the encounter's prefab and its battle room can be found without that registration now that the event refers to Encounter directly.

The boss drops from 1000 max HP to 30 so a test shooting the first mob each turn can finish the fight in a bounded loop. The test should do what a player does: new game, first job, D through the lairs, killing and looting each fight, then W onto the heap's node. It should assert that the event text appears with no fight running, and that choosing the option starts a boss fight in the boss's own room. It should also assert that the pound still sets a helper off and that the boss is beaten. Moving the test to FightTest probably covers the PlayerControl unlock it used to do in Dispose.